The entity-manager enum in the business entities layer now names every member with an "EntityManager" suffix, for example IncidentEntityManager instead of Incident. The web interface still asks for managers by the old short names, so it no longer builds. This shared control is one of the callers: its dependency check for deleting announcements, work orders, incidents and incident templates, its delete handlers, and its incident-template cleanup all use the old names. Each of these places should request the same kind of manager under the new names, so the interface compiles and deletions keep working.

This control picks an IEntityManager through businessService.CreateEntityManager or BusinessFactory.CreateService().CreateEntityManager. It switches on CurrentDisplayType to build dependency entities before a delete. For announcements it uses EntityManagerEnum.Announcement. For work orders it uses Incident, then a WorkOrder manager for empty impact and priority entities. For incidents it uses Incident plus an IncidentHistory manager, and for incident templates it uses IncidentTemplate. The delete handler passes the same short names to the DeleteSelectedItems method of AnnouncementDataGrid, WorkOrderDataGrid, IncidentDataGrid and IncidentTemplateDataGrid. In the IncidentTemplate branch near the end, two managers are built from EntityManagerEnum.Task and EntityManagerEnum.NamedUser.

The cause is the enum rename. The members now carry an EntityManager suffix: AnnouncementEntityManager, IncidentEntityManager, WorkOrderEntityManager, IncidentHistoryEntityManager, IncidentTemplateEntityManager and NamedUserEntityManager. Every old reference fails to compile. The same sweep is happening elsewhere in the web project: IncidentCategory, Service, KnowledgeBaseItem, User, WorkOrderTemplate and others are being switched over. I'm also adjusting some base classes, so ControlBase and PageBase are referenced directly under Renridor.ServiceDesk.SimpleWebInterface, and dropping usings for the old EmailEntity namespaces. In this file the work is swapping each enum member for its suffixed form. Both the fully qualified Renridor.ServiceDesk.BusinessEntities.EntityManagerEnum spelling and the short one need the swap.

I considered putting aliases for the old names back into the enum so callers don't change. I'd rather not. Two names for one value hide which is canonical, and the rest of the project is moving to the new names anyway. A straight rename at each call site is mechanical, the compiler checks it, and any place I miss fails loudly.

One spot isn't a plain rename. The IncidentTemplate cleanup used EntityManagerEnum.Task for the variable entityManager, next to a NamedUser manager and a deleteNamedUserArrayList. I'm setting that one to UserEntityManager. I still need to read the rest of that block and check what it does with entityManager: which entity type it expects from CreateEmptyEntity or FindEntity, and whether any casts line up with a user manager. If the block really works with tasks, I have to find the right suffixed member and use that instead.

Everywhere else the mapping is one to one, and the surrounding logic stays untouched. In the work-order branch that is the IncidentEntity lookup filtered by PriorityTypeID, and the empty WorkOrderEntity rows. In the incident branch it is the Merge into incidentDependencyEntity and the AddIncidentHistoryRow call on the empty history entity. The NextButton_Click calls after each delete keep their order. I'm not changing the odd pairing in the delete handler, where the Announcements check is a separate if and the rest form an if/else-if chain; that is outside this rename. Other files in the web interface that use the enum still need the same sweep, and a full build will list any that remain.

The first check is that the solution compiles with no old member names left. Beyond that, a test should confirm that each display type's dependency and delete paths get the matching manager. Announcements should get an announcement manager. The work-order path should get incident and work-order managers, and the incident path incident and incident-history managers. The incident-template path should get the template manager. For the template cleanup, the test should show that the user and named-user managers return entities of the types the loop expects, and that deleting selected templates still refreshes the view through NextButton_Click.